The test helper opens the connection manager with no owner window, unlike the real host, which always passes its own window. Tests therefore miss behaviour that depends on having an owner. The tests should start the dialog the way the host does, owned by a real window, so they reflect production.

StartConnectionManager calls RunConnectionManagerDialog with 0 as the owner, then wires up the kernel events, pumps messages and wraps the returned handle as a Form. The real host hands over its own window handle, so any code in the dialog that relies on an owner runs differently under test. That code probably includes positioning, modality, or activation when the dialog closes. A null owner quietly skips those paths, which is why the helper's doc comment claims more than it delivers.

I'll keep one shown Form in a static field, create it lazily, and pass its Handle as Int64. One shared window suits the many tests calling this helper better than building and disposing a window for each. It has to be shown so it has a real, visible handle, the way a host window does. The doc comment needs updating to say the dialog is owned. Tests should pin down that the returned Form's Owner, or its native owner, is that host window. Other tests may depend on unowned behaviour, so they still need a look.